Under Mono (not on Windows), the skinned forms BasicAlForm and BasicFixAlForm stop repainting after their first paint: invalidating the form never produces another full client paint. They should repaint on every invalidation on every platform, the way they do on Windows.

Both forms' WndProc swallow WM_NCCALCSIZE and WM_NCPAINT by returning without calling the base handler. This leaves the whole window as client area and paints no nonclient frame. On Windows that is harmless. Under Mono, though, WM_PAINT is probably held back until WM_NCPAINT has gone through the base handler, so swallowing it means no later WM_PAINT is ever queued. So off Windows I let WM_NCPAINT fall through to base, by checking Environment.OSVersion.Platform against Win32NT. WM_NCCALCSIZE stays swallowed everywhere, so the client area still covers the window. The form is borderless, so Mono paints no frame and nothing visible changes. The same edit goes in both form classes.

The test shows each form with all system buttons and counts Paint events whose ClipRectangle equals ClientRectangle. The buttons also paint through the form's OnPaint, clipped to themselves, and those events must not count. After Show and DoEvents the count must be nonzero. After Invalidate and DoEvents it must have grown.